On Windows machines set to a locale that uses a comma as the decimal separator, such as German, song and Bible text in the preview and projection windows comes out at the wrong size. Any fractional font size setting, and the half-size copyright footer, seems to be ignored. Font sizes should look the same whatever the regional settings are. Separately, switching to a song with no song loaded, or while a YouTube window has no address yet, can throw and interrupt the presentation. Those cases should be tolerated instead of crashing during a service.

Each of the render routines here builds a full HTML page as a string and puts the font size into the CSS by plain concatenation. The lyric paragraph size comes from `m_previewfontSize` or `m_projectionfontSize` followed by "em". The copyright footer uses the same value divided by two, and the Bible body uses `fontSize`. Every one of these calls the parameterless `ToString()` on a double, which formats with the current thread culture. Under a comma-decimal culture, 2.5 becomes "2,5em". CSS does not accept that, so the browser drops the declaration and falls back to its default size. This explains the symptom: whole-number sizes still work, and fractional sizes and any halved footer size that comes out fractional silently fail.

The smallest fix that matches the code is to pass `CultureInfo.InvariantCulture` to each of those `ToString` calls, so CSS always gets a period. I could instead set the thread's current culture to invariant at startup, but that would change how dates and numbers appear everywhere else in the UI, which the user does expect in their own locale. I could also rewrite the concatenations as invariant interpolated strings, but that would reshape a lot of long literal HTML for no gain. Explicit per-call formatting keeps the string building as it is and changes only the number text. I'll use the fully qualified `System.Globalization.CultureInfo.InvariantCulture` so this file does not depend on a using directive.

Formatting alone is not enough, because the sizes also travel through settings. On close they are saved as strings, and on load they are read back with `Convert.ToDouble`. If saving is culture-sensitive and reading is not, or the other way round, then changing the machine's locale, or reading a previously saved "2.5" on a comma machine, gives the wrong value. It could also throw. The save path and the load path in the form code both have to use the invariant culture together. So do the other places that put a double into markup: the message window's pixel height and the Bible page that interpolates `fontSize` into its body rule. I'll go over the remaining string-building code for any other number that ends up in CSS.

While in this file I'll fix two crash paths. `ShowOnProjectionScreen(header, g_song.Background)` dereferences `g_song` unconditionally. The footer branches above it already check `g_song.Author`, but the final call has no guard, so a null song throws. Using `g_song?.Background` passes null through, and the projection screen probably already handles an absent background; I should confirm that. In the YouTube loop, `screen.Url.ToString()` throws for a form that has not navigated yet, so I'll check `screen.Url != null` before comparing it with `g_song.Background`.

For edge cases: values that already have no fractional part behave the same before and after, since invariant and local formats agree on integers. Very small or very large doubles would still format as exponents with the "R"-style default. The settings UI probably does not produce those, but it is worth a look. Settings strings written earlier in a comma culture, such as "2,5", will be read as 25 under the invariant culture, which takes the comma as a group separator. They may fail or give an odd size the first time they are read, so the load path needs a sensible fallback.

A test should set the current culture to a comma-decimal one such as de-DE, render the preview, projection and Bible pages at a size of 2.5, and assert that the markup contains "2.5em" and "1.25em" with no comma form. A second test should round-trip the font settings through save and load under that culture and get the same doubles back. Further tests should check that rendering with no song loaded, and with a YouTube screen that has a null `Url`, completes without throwing.